The routine that shifts subtitle timestamps is hard to read and risky to touch because its locals have meaningless names: st1 to st7, str and ss. It is not obvious that st7 and st6 are the start and end of the line range, or that st1 and st2 hold total seconds for the two times on a "-->" line. I want these locals renamed so each name says what it holds. Anyone who later works on the sync logic should be able to follow it. The routine's output, counters and range handling must stay exactly the same.

The routine reads the file line by line and trims each line. For lines whose counter falls inside an inclusive range taken from num_line_start and num_line_end, it rewrites any line containing "-->". The line is split on ':' into ss. The first three parts and the fifth to seventh parts are parsed into H, M and S. Each group becomes a total in seconds (st1, st2). That total is shifted by SyncVal up or down, and a decrease is clamped at zero. It is then split back into hour, minute and second fields (st3, st4, st5), which are zero-padded and joined with the carried-over millisecond text held in str. line_changed counts every in-range line with "-->".

None of that logic is the issue. The issue is that the names carry no meaning. The worst cases are st7 being the start bound and st6 being the end bound, which reads backwards. Another is st3 to st5 being reused for both the start and the end time. A reader has to trace every assignment to learn what a variable holds, and the comments keep explaining "st7 and st6" because the names can't.

I am doing a pure in-place rename and not restructuring the code. The duplicated padding expression and the repeated seconds arithmetic practically invite a helper, or formatting through TimeSpan. But either change would alter the code paths, and possibly the output for values the current logic handles oddly, such as hour wrapping or values cut to two digits. That would turn a trivially reviewable change into one needing behavioural review. Keeping the change to names means every expression stays structurally identical. The new names are parts for ss, milliseconds for str, startSeconds and endSeconds for st1 and st2, hours, minutes and seconds for st3 to st5, and lineStart and lineEnd for st7 and st6.

I need to be careful with a few points. The new names must not clash with H, M and S, which I am leaving as they are. seconds is distinct from S in C#, but I'll double-check that nothing else in the method is already called hours, minutes, seconds or parts. milliseconds is a slightly loose name, because the existing comment notes that the part keeps surrounding spaces until the final Trim. Even so, it describes the content far better than str. The long.TryParse calls for the range must write into lineStart and lineEnd the right way round, which means lineStart takes what st7 took and lineEnd takes what st6 took. Otherwise the range check inverts silently.

Since these are all method locals, nothing outside the method can depend on them. The only other things to update are the comments that mention st7 and st6 by name, so they don't point at variables that no longer exist. The declaration lines change too, but their order stays as it is.

To verify, I want a before-and-after comparison on real subtitle files, with the output text identical byte for byte. The comparison should include a range that starts and ends exactly on a timestamp line, to confirm both bounds remain inclusive. It should include a decrease large enough to hit the zero clamp, an increase that pushes past a minute or hour boundary, and a file with "-->" lines outside the range, which should pass through only trimmed. line_changed should report the same count as before for each case.